Several test classes each carry their own copy of the "open a case page" routine. Two of them fire a case:// link and wait for the page group to show. Two others reach into CaseStudyController through reflection to call a private method, and they don't step the engine afterwards. The copies have drifted apart, and the reflective ones don't exercise the real link path a student triggers. I want a single shared way to open a case page by UID and display name. It should go through the same case:// link handling the app uses, and it should hand back the opened page, so every test navigates the same way.

Right now the question-widget tests and the consult tests each define a private gotoPage(uid, name). It fires SimClickable.OnSimActionEvent with "case://" + uid, asserts via WaitFor that "CaseStudy/ContentPane/PageGroup." + name shows, and then calls EngineHost.Step(2). Two other test classes have an openCasePage that signs in, waits for CaseStudy and the "Meet the patient" group, and then invokes CaseStudyController's non-public requestChangePage by reflection on the last controller in inst. It waits for the group and returns the page from tryGetPageByUID, unwrapping a PageRef when there is one. Their doc comments say this mimics a progress-bar click.

The problem is plain duplication that has already drifted. The reflective path skips the link handling and the two engine steps. It also depends on a private method name that a rename would break at run time instead of compile time. The gotoPage copies, for their part, return nothing, so a test that wants the page object has to look it up some other way, like the widget<T> helper.

I'll fold both into one public static OpenCasePage(uid, name) in the shared test base, the file that already holds the sign-in and track-selection helpers. It fires the case:// link, waits for the page group, steps twice, and then resolves and returns the CyleTia.Page. That file needs a using for CyleTia.Case to reach CaseStudyController and PageRef. I'm choosing the link route over keeping reflection because it's the path real content uses, and the gotoPage tests already use it. Returning the page costs the void callers nothing, since they just ignore it.

For the lookup, I'll keep the existing comment's point: a controller from an earlier run in the same process stays in CaseStudyController.inst ahead of the current one. So I index inst[Count - 1] rather than [0]. This is only correct if the current run's controller is always appended last. That's what the old openCasePage relied on, and I'll carry the same assumption forward. The cast has to handle both a PageRef, unwrapped through PageValue, and a direct Page. Because the lookup is asserted, a UID that the visible page group doesn't resolve fails loudly.

Next come the callers. In the two gotoPage classes, I delete the private copies and rename every call site to OpenCasePage. The arguments stay identical: "q-mc"/"Multiple choice", "q-qa2"/"Question answer v2", the consult pages, and so on. In the two openCasePage classes, the sign-in and waiting-for-CaseStudy preamble stays local, because those tests start the program themselves. The tail becomes a return of OpenCasePage(uid, name), and the doc comments change to say "as a case:// link does". Their BindingFlags using may then be unused. I still need to check whether anything else in those files uses reflection before touching the imports.

The existing tests are what pin this down. Every caller already asserts on widgets of the opened page, so they'll fail if the link doesn't navigate or the page doesn't show. The formerly reflective tests are worth watching for any difference caused by the extra two steps or by link handling versus requestChangePage, for example a page that isn't reachable through a case:// link. The returned page should be the same object that tryGetPageByUID gives back on the latest controller.